The statement that fills the NewExpire column by parsing the Expire value ends with a stray doubled semicolon, which leaves an empty statement behind. It is harmless at runtime but looks like a typo and clutters the sort logic. Tidy it without changing behaviour.

Inside the loop over Dt.Rows, each non-marker row's NewExpire cell gets its value from DateTime.ParseExact. That call takes only the text before the first space of Expire and reads it as "dd/MM/yyyy" with the invariant culture. The assignment ends with two semicolons. The second one is an empty statement. It does nothing, but a reader might wonder whether something was meant to go there, and some analyzers probably flag it. The fix is to delete the extra semicolon and nothing else.

The comment's parsing rules stay exactly as they are: only the date part is read, and any other shape throws so the catch hands back the original unsorted rows. So does the later step that drops marker rows whose NewExpire is still null before the sort. No other code needs to change, and no new test is called for. Any existing sort tests should still pass unchanged, because behaviour is identical.